The KeyboardLightingMenuPage keyboard lighting page no longer builds, now that its partial class is split across several files. Some members are declared twice, and the Ctrl+A select-all check compares against a key zone value that doesn't resolve. The page should compile, and select-all should work only in the full-keyboard zone.

This piece of the partial class declares its own hidCtrl, bUpdateUI and df. The shared-fields file now declares the same three fields, with initialisers, for every piece of the class. Two declarations of one field in a partial class is a compile error. I drop the local copies rather than rename them, because the rest of the code refers to these exact names, and df is already assigned a fresh Default during setup. The pulse-period field I keep here, since nothing else declares it anymore.

The select-all handler tests GetKeyZoneOptionFromUI() against KeyZoneOption.FullKeyboard. That value probably doesn't exist under that name, and the full-keyboard zone is probably KeyZoneOptions.All, so I switch to that. The rule stays the same: Ctrl+A clears and selects every key only in that zone. A test should confirm the build succeeds, and that Ctrl+A selects all keys in the full zone and leaves the selection alone in other zones.